The TryoN network class still throws "not implemented" from nearly every entry point: looking up a network by CD content type or by OS target, finding a module by name, changing the network state, trying to reconnect, and resolving everything. Any program flow that touches the TryoN network crashes. I want these to behave sensibly. Lookups should return a network or module, or null where that is allowed, with an error log when a required module is missing. State changes should notify listeners. Reconnect should succeed only when every module is alive, and resolving should bring the whole network back online.

Right now TryoNetwork is a data holder with a modules array and a state. Its static lookups, GetModuleOfName, SetState, TryReconnect and ResolveAll all throw NotImplementedException. Nothing keeps track of which networks exist, so a lookup has nothing to search. I plan to keep a static list of networks and give each one an osTarget and a cdContentType field. GetByOS returns the existing entry or creates a new one set to OFFLINE and registers it, so callers always get a network back. GetByCdContentType only searches and ignores CdContentType.none, so that freshly created OS networks, which leave the field at its default, don't match a "none" query. That relies on none being the default enum value, which I should check.

GetModuleOfName matches either the translated name (nomTraduit) or the module type's string form. When nothing matches and canBeNull is false, it logs an error and still returns null rather than throwing. SetState stores the state and raises ProgramsBridge.tryoNetPcrOnNetworkStateChanged with the direct flag. This is the network-level counterpart of the module-level SetState that is also being filled in, which raises tryoNetPcrOnAnyModuleStateChangedIfOpen. TryReconnect is true only if every module is Alive. With an empty modules array, All returns true, which seems acceptable. The prg argument goes unused for now. ResolveAll sets every module to Alive through its own SetState, so the per-module events fire, and then sets the network ONLINE.

Tests should pin down several things. Two GetByOS calls with the same target return the same instance, starting OFFLINE. A content-type lookup of none returns null. The name lookup works with either the translated name or the enum name. TryReconnect goes false as soon as one module is not Alive. ResolveAll leaves every module Alive and the network ONLINE.